The Teradata `TdAsLiteral` node does not build against the rest of the T12Data AST. Its node name and the AS keyword in its copy helper point at definitions that probably do not resolve. The parser and `TdEmit` also expect to build the node from an optional AS keyword and a literal value, with or without location info, with a null check on the literal, and the class offers no such entry point. I want the class to compile and to build cleanly from its callers. I also want copies to keep or toggle the AS keyword correctly.

Today `TdAsLiteral` takes `NodeName` from `TdConstants.AsLiteralName`. Its copy method builds the replacement AS keyword from `TD.AS`. I need to check both in the project, but they probably don't exist. The other node classes, such as `TdInRange`, `HvAsSelectTableContent` and `HvLocalVariableDeclareSingleLine`, declare their node name as a plain string constant. So I'll set `NodeName` to "AsLiteral" directly and not add a constants entry for one class. For the keyword, I'll cast the shared ANSI `Miberia.AnsiSql.AST.Keyword.Aas` to `SqlKeyword`. That reuses the existing AS keyword and adds no Teradata-specific alias.

The class only has protected constructors: the one with the int filler, and probably a location-first one that I still need to confirm. Callers that create the node from `(aas, literalValue)` or `(aas, literalValue, ref locationInfo)` therefore have nothing they can reach. Following the pattern of the sibling classes, I'll add two internal constructors. Each runs `MemberValidation(literalValue)` inside the chained argument expression, so a null literal throws before any base construction. The check passes `aas` through unchanged, or `default` on the unreachable false branch. An empty `aas` stays legal, because the doc comment says an omitted AS still occupies slot 0. I need to confirm that `MemberValidation` with that signature and the `ref LocationInfo`-first protected constructor both exist in this class.

Tests should pin down the following. `NodeName` equals "AsLiteral". Building with a null literal throws `ArgumentNullException`. In the copy helper, `aas` true yields the AS keyword, false yields an empty option, and null keeps the original `Aas`, with `literalValue` defaulting to the original. Copy tracking should still fire through `TrackCopy`.